Once a 6502 program is started from the BASIC terminal, there is no way to stop it. While it runs, the terminal ignores every key, Esc included, so an endless loop can only be ended by killing the whole application. Esc should reach the terminal during a 6502 run and stop the program, as the user expects. Closing the Terminal window should also shut the terminal down and not leave a program running behind it. Canvas-drawing programs should still keep keys from the terminal.

Right now the method that starts the 6502 run increments `theadCounter` before `thread.Start()`, and `RunProgram` decrements it in a `finally`. The comment says the terminal ignores keys while that counter is not 0. So during the whole simulation, Esc is swallowed. The loop in `RunProgram` only exits when `simulatorCancelled` is set, when `sim.step()` returns a message, or when `sim.forceBreak` is set. The terminal's Esc handling is probably what sets `simulatorCancelled`, but it never gets the key. A program that loops forever can never be stopped.

The counter exists for canvas-drawing threads, where keeping keys away from the terminal makes sense. The 6502 run doesn't draw on a canvas in that sense, so the cleanest fix is to stop counting it. I'll drop the increment at thread start and the try/finally decrement. With nothing to undo, `RunProgram` becomes the plain sequence: assemble, report errors or "no code", then step until cancelled or broken. I'll update the doc comment on `theadCounter` to say the 6502 run is deliberately not counted, so nobody adds the increment back. I considered special-casing Esc inside the key filter while the counter is nonzero. That would keep two notions of "busy" tangled together, so I'm not doing it.

A related gap is closing the Terminal window mid-run. The window setup in the other file should hook `Closed` to call `terminal.Close()`. Whether `Close` sets `simulatorCancelled` still needs a look.

A test should start a looping 6502 program and check that `theadCounter` stays 0 during the run. Pressing Esc should end the loop. Assembly errors and empty programs should still report and return as before.